The boss tests still reach the boss health bar and its fill image through `scene.hud`, using `BarBoss` and `HpBarBoss`. The test scene should now expose these through `scene.uiManager`, the same way the enemy-counter checks elsewhere in the suite now read `numberEnemy` from `scene.uiManager`. As things stand the boss tests no longer line up with how the scene helper exposes the UI. Please update them so they wire up and assert on the boss bar through `uiManager`. While in there, fix the count assertion that xUnit's analyzers flag as better written as a single-element check.

Today the boss test builds a hidden "BossBar" object and a "BossHp" image and assigns them as a tuple to `scene.hud.BarBoss` and `scene.hud.HpBarBoss`. Afterwards it checks three things. The bar becomes active after the boss arrives. `HpBarBoss.fillAmount` reads 0.6 to three places after a four-damage hit and a one-damage trigger. The bar is inactive again once the boss's HP reaches zero, in the same tuple that checks the enemy bullet is cleared and that the boss quest and achievement counters are 1. Every one of these goes through `hud`.

The enemy tests elsewhere in the suite now read `numberEnemy` from `scene.uiManager`, so the UI state is probably exposed under `uiManager` in the scene helper. I'll still look at the helper to confirm that `uiManager` carries `BarBoss` and `HpBarBoss` with the same types, a GameObject and an Image. The fix is a straight rename at each of the four `hud` sites: the tuple wiring plus the three assertions. I won't keep a `hud` alias in the helper. Having two names for the same UI object would let tests drift between them, and the other suites are already moving to one name.

Separately, the explosion test asserts `Equal(1, ...Count())` on the spawned "BossBoom" list. xUnit's analyzer prefers `Assert.Single` here, matching the `Assert.False` cleanup made in another file. The behaviour is the same, and a failure also reports the offending collection. I'm leaving the later `Equal(2, ...Count())` comparisons alone because they aren't single-element checks.

The tests themselves must still pin down the same things. The bar starts hidden and shows when the boss appears. The fill is 0.6 after the hits. The bar hides on death together with the quest and achievement increments. The first explosion spawns exactly one "BossBoom", and there are two of them 0.3 seconds later while the ship holds its stopped position. None of the timings or numbers change, so any failure after this points at the wiring rather than at game logic.